Several methods in this form hold their working values in locals with meaningless names such as `empty`, `obj2`, `str2`, `str3`, `flag1`, `flag2`, `flag6` and `num1`. This covers the drawing button handler, row validation, the insert tagging routine, the display check and the location import. The comments already explain the logic, but they have to refer to those names, which makes the code slow to read and easy to misread. Give each local a name that says what it holds, and keep the comments in step with the new names. Behaviour must not change at all.

This is a naming cleanup and must not touch logic. In `drawingButtonEdit_ButtonClick`, a local called `empty` starts as `Guid.Empty` and may end up holding a real drawing GUID. The check `empty == Guid.Empty` then reads like a tautology. I want it to be `drawingGuid`. The focused cell value, `obj2`, is first tried under one column and then under another. I'll call it `cellValue`, because it is used both as a Guid and through `ToString()` as a drawing name.

In `ValidateRow`, `str2` is the displayed equipment text. The comments say it is the key into `equipmentMissingCache`, so `equipmentText` fits. The `flag1` read back through `TryGetValue` is the cached "equipment missing" result. I'll call it `equipmentMissing`, and I'll use the same name in the later method that does the same lookup by `system.EquipmentName`. These are separate method scopes, so the shared name causes no conflict. In the insert tagging routine, `str2` holds the attribute value. It is fetched once, compared against several table strings, and in one branch fetched again from a second attribute. A single name, `attributeValue`, covers both uses, which matches how the variable is already reused. `num1` there is only the `int.TryParse` output, so `number` is enough.

`CanDisplay` only assigns and returns `flag2`. `canDisplay` states what is returned, and I'm not touching the conditions themselves. In `OnTool2Click`, the comments explain `flag1` well: when it is true, segments fill from the right. So `fillFromRight` follows directly from the comment. `num1` counts the location rows added and feeds both message formats, so I'll call it `addedCount`. The four strings assigned to Campus, Building, Floor and Room in the single-segment branch become `campus`, `building`, `floor` and `room`. `flag6` records that a matching `QualifiedLocation` already exists, so `alreadyLocated` fits.

I could stop at adding comments that explain each cryptic local. But those comments would go stale, and the comments here already explain the logic while pointing at opaque names. Renaming brings code and comments into agreement. That is also why the comments that mention `flag1` and `num1` have to change in the same pass. If they kept the old names, they would point at variables that no longer exist.

There are some hazards to check. Each new name must not collide with a field or another local in the same scope. `campus`, `building`, `floor` and `room` especially need a look against members of the class or its base. The `out` arguments have to be renamed together with their declarations. Inside the `foreach`, the per-system locals are re-declared on each iteration, and the rename doesn't change that. I also need to confirm that none of the old names appear elsewhere in these methods in parts I'm not editing. The fill-from-right section probably assigns from the split array and not from these locals, but I'll read it through.

Since the goal is zero behaviour change, the check is that the project compiles and existing behaviour holds. A drawing is still found both by GUID and by name. `ValidateRow` still caches by equipment text, and the first row decides the flag for later rows with that name. Numeric and GUID attribute values still get their respective tags. The import message still reports the same count of added locations alongside the list of those not imported.